The friend-chat test, AddedFriendGetsPrivateLineOnly, depends on fixed sleeps. It logs B in once just to learn its role id, then starts A and B at the same time. B waits a hard-coded 28 seconds and hopes A's private line has arrived by then. On a slow or busy machine the two drift apart, and the test fails or passes by luck. It should instead follow what actually happens on screen. B should be at its menu before A looks it up. B should open its private tab only after the line has reached it.

Right now the test keeps its own copy of the login script, a fixed series of "wait" steps. It uses that script in an opening `server.Play` for friendb, only so that B's role exists and A can search for its RoleId. Then it starts A and B in parallel. B runs "wait 28" and then opens the world chat and the private tab. Nothing ties B's timing to A's actions. If A's add-friend and send steps take longer than B's fixed wait, B's output misses the line. If they are faster, the wait is wasted time.

ChatJobTests now offers a shared `Login` that waits on screen elements with "until" steps, and an `AtMenu(server, user)` predicate that turns true once the user's session is at its menu with its bulletins taken. I will use both instead of a local copy. B starts first, in the background. After login it waits up to 90 seconds for the red dot on its chat, TweenBottomLeftChat/ChatNotice. Then it opens _WordChat, shows the output, moves to SiLiaoBtn and the friend item, and shows again. The main thread blocks on `server.Until(AtMenu(...,"friendb"))` before reading B's RoleId. That removes the separate login run and means B exists for certain. A then runs in the foreground, and its output is read directly, with no Task. B's output is awaited afterwards.

Waiting on the red dot is better than another tuned delay, because it is the signal that the private line was delivered. It also keeps the test's point: B sees the line on its private tab, and the extra "show" on the world tab should let the test pin down that the line did not appear there. The assertions on A's Friends list and on the friend0 name in outA stay as they are. The matching test that changes alongside this one shares the same Login and AtMenu, so this file's local Login array goes away.